The table format audit fails on ordinary documents when a paragraph's spacing has no lineRule attribute or a row's cantSplit has no val. It should treat a missing attribute as blank and apply the fallbacks the comments describe instead of failing.

Both places read a WordprocessingML attribute with GetAttribute(localName, namespaceUri) and then apply ?? string.Empty to its Value. The null fallback suggests the author expected a missing attribute to give a null value. As far as I know, the Open XML SDK's GetAttribute throws instead when the element has no such attribute. So a bare cantSplit, which per the comment means "keep the row together", or a spacing element without lineRule breaks the audit. The typed LineRule fallback for a missing rule is never reached.

I'll enumerate GetAttributes() and pick the first one whose LocalName and NamespaceUri match with FirstOrDefault. OpenXmlAttribute is a struct, so the default has a null Value, and the existing ?? string.Empty and IsNullOrWhiteSpace paths then behave as the comments describe. I'm keeping the raw-attribute-first order and the namespace check rather than switching to typed properties only, because the raw text is read on purpose. Tests should cover a cantSplit without val, which should return true; a cantSplit with val "0", "false" or "off", which should return false; and a spacing with no lineRule, which should fall through to the typed property.